The vectorial engine class tracks its persisted members through a property manager, but every call names a member by a bare integer. The complex members are passed as 0, 5 and 6 at construction, and the setters for SvgSize, BoundingBox, PenBoundingBox and the engine version use 1 to 4. A comment has to explain which number is which. That is fragile: if the order of the name list changes or a member is added, the numbers can silently stop matching and values get saved or restored under the wrong entry. Each member should be referred to by a readable name that stays tied to the name list. Behaviour must not change.

Right now the PropertyManager for this engine is built from PropertyNames and the integers 0, 5 and 6. A doc comment is the only thing saying those are PreferredLocation, Factories and Brushes. The setters pass literal indexes to Properties.Set: 1 for SvgSize, 2 for BoundingBox, 3 for PenBoundingBox and 4 for the engine version. Nothing ties these numbers to the entries in PropertyNames. So the comment and the numbers can drift apart, and a reader has to count positions in the name list to check any call.

I want to use PropertyIndex members in place of the literals. Other classes are doing the same: the bar border, the primitives class and the tickmark reader use PropertyIndex.Thickness, Visible, Color, Major and so on. Following that pattern keeps things consistent. I'd rather have named values next to the name list than keep the literals and just improve the comment, because the comment can't be checked by the compiler and a name can. If PropertyIndex holds plain int constants, they drop into both the constructor and Set with no change to PropertyManager. I still need to check how this class defines PropertyIndex. It must have PreferredLocation = 0, SvgSize = 1, BoundingBox = 2, PenBoundingBox = 3, EngineVersion = 4, Factories = 5 and Brushes = 6, in the same order as PropertyNames. If it doesn't, saved data would be read under the wrong entries.

The remaining numeric uses in this class, such as Save, Load, IsSet and Reset calls, probably need the same treatment. The EngineVersion setter's behaviour stays as is: it still records the value and throws IOException unless the value is InitialVersion. To test this, I should round-trip save and load of an engine with each property set and confirm every value comes back. I should also confirm the complex-member indexes still refer to the same three members.